When the open or save dialog is cancelled, the cancel test only works where the folder separator is a backslash. Elsewhere a chosen file could be mistaken for a cancel. A cancel should always be detected correctly, so that nothing is opened or saved by accident.

Right now, after `formlettura.ShowDialog()`, both the open path and the save path treat the returned `FileName` as cancelled if it has no backslash. The comments say this is the only cancel test and that the dialog result is not used. Cancelling leaves the preset name, for example "ni_backup.nin", with no folder in it. A real selection comes back as a full path and so contains a separator. The weak point is the hardcoded "\". On a platform where the separator is "/", every real pick has no backslash and looks like a cancel. Then `ni10_fil_aprifile` and `ni10_fil_salvafile` would never be reached.

I could switch to checking the dialog result instead. But that changes behaviour that the comments describe on purpose, so I will keep the heuristic. I will only test for `IO.Path.DirectorySeparatorChar` and adjust the comments to say "folder separator". An edge case to keep in mind: a preset name that already contains a separator would defeat the test, so the presets must stay bare file names. A test should check two things. A cancel returning the preset exits before the file routines run. A path built with the platform separator goes through to them.